The device attach and detach helpers in this utilities class have a trailing "2" in their names. No first version exists beside them, so the suffix means nothing and makes readers look for a missing counterpart. Several other wrapper helpers in the project have the same suffix. Each helper should take the plain name of the operation it wraps, so call sites read naturally and match the interface methods they forward to. Behaviour must stay exactly the same: the same devices are attached and released, and the same failure paths apply.

Today every diagnostics device in this class is attached through `AttachDevice2` and released through `DetachDevice2`. Both are internal static helpers marked `NoInlining` and take plain `object` arguments apart from the device type. `AttachDevice2` casts the port and settings to string, so any non-string object throws InvalidCastException, as its own comment says. `DetachDevice2` casts the device to `CarAPILib.IDiagnosticsDevice` and calls `DetachDevice` on it. The callers are the release routine, which handles `diagDevice` and `securityDiagDevice` and copes with both fields pointing to the same object, and the open paths for USB, COM, ELM327 serial and CAN. On the COM and ELM327 paths a separate USB security device is attached first.

The problem is naming, not behaviour. The "2" hints at an older or alternate version that does not exist here, and the helpers read oddly next to the interface method they forward to. I want `AttachDevice` and `DetachDevice`, with each call site updated to match. The same cleanup applies to other suffixed wrappers, such as `GetGroupByName2` in the ML2Mini code, which becomes `GetGroupByName`. I'll sweep the remaining ones in the same pass so the convention is consistent.

I could instead remove the wrappers and call the COM interfaces directly at each site. I'm not doing that. The wrappers take `object` and carry `NoInlining` on purpose, probably to keep the interop casts isolated in one place. Changing how and where those casts happen is a different job from cleaning up names. A pure rename leaves the signatures, attributes and bodies untouched, so the risk is confined to name resolution.

That resolution is what I need to check. Inside `DetachDevice`, the call to `DetachDevice()` goes through the interface cast, so it binds to the interface member and not back to the static helper. There is no recursion. I still need to confirm that no other member of this class is already called `AttachDevice` or `DetachDevice` with a matching signature, since that would cause an ambiguity or a silent overload change. The same check applies in each file where a suffixed wrapper is renamed. I also need to search the solution for anything that finds these helpers by name, through reflection or strings, because the compiler won't flag those. Callers in other files that use the old names must be updated too.

The edge cases in the calling code carry over unchanged and must stay that way. On USB and CAN, when the attach fails, the fields are cleared without detaching, and a previously attached security device is kept. When the separate USB security adapter is missing on the COM or ELM327 path, opening stops, the field is cleared and a message is shown. When the main COM or serial attach fails, the release routine detaches the security device along with `diagDevice`. In the release routine, detaching `diagDevice` first and then clearing `securityDiagDevice` if it is the same object ensures a shared device is detached only once. None of this logic changes; only the called name does.

For tests, I'd pin down behaviour rather than names. A shared device referenced by both fields should be detached exactly once on release. A failed USB or CAN attach should clear the fields without calling detach. A failed COM or ELM327 attach should detach the previously attached security device. A missing security adapter should stop opening before the main device is created. Passing a non-string port should still throw InvalidCastException. A build of the whole solution confirms that no caller still uses an old name.